The overlay window subscribes to its owner window's location changes and its placement target's size changes, but it never unsubscribes. Once an overlay is closed, the owner and target keep it alive and keep invoking its repositioning logic. A closed overlay should stop listening and be collectable.

Right now the constructor wires anonymous lambdas to owner.LocationChanged and _placementTarget.SizeChanged. Each lambda calls OnSizeLocationChanged on this overlay. Because the handlers are anonymous, nothing can ever remove them. The owner window and the placement target usually outlive any single overlay, so their event lists keep references to every overlay ever created. Closed overlays then linger in memory and still run OnSizeLocationChanged whenever the owner moves or the target resizes, which probably touches a window that is already closed.

The fix is to hold each handler in a typed local, an EventHandler and a SizeChangedEventHandler, so the exact delegate can be passed to -= later. The natural place to detach is the overlay's own Closed event, and the lambda there can capture owner and both handlers. Weak events would also work, but they are heavier than this lifetime needs. A test should open and close an overlay, then move the owner or resize the target and confirm that OnSizeLocationChanged no longer runs. Ideally it should also check that a weak reference to the closed overlay gets collected.